The packed-key index that tracks which keys belong to which element is hard to read and easy to misuse. Its kind checks are named after raw numbers ("kind four", "kind six", "supported kind"), and its maps and parameters talk about documents even though they relate element ids to packed keys. Readers have to decode the bit layout by hand to learn which entity a check means. I want the index and its callers to say plainly which entity kinds they test and what each id stands for, with no change in behaviour, so later work on the exporter is less error-prone.

The index today holds two maps: one from an int id to a set of long packed keys, and one from a key back to that int. Both are named as if the int were a document (`idsByDocument`, `documentByElement`, `docId`), yet the long values are called `elementId`. Three predicates shift a key right by 27 and mask with 31 to get the kind, then compare it with bare literals: `IsSupportedKind` accepts 4 or 11, `IsKindSix` accepts 6, and `IsKindFour` accepts 4. The only clue to what these numbers mean is a comment that maps Element to 4 and Instance to 11. `Pack` places the type five bits below the id, then shifts by 11 and by 16, so the kind ends up in bits 27 to 31. That matches the shift in the predicates.

The trouble is naming, not logic. The `EntityKind` enum already orders DOCUMENT, Mesh, Material, Camera, Element, Link, Light, Rpc, Group, CubeGroup, Project, Instance, so Element is 4, Light is 6 and Instance is 11. I could just fix the comment, but comments drift from code. Comparing against `(int)EntityKind.Element`, `(int)EntityKind.Light` and `(int)EntityKind.Instance` makes the enum the single source of truth. Renaming the predicates to `IsElementOrInstanceKey`, `IsLightKey` and `IsElementKey` lets call sites read correctly without a lookup. I'll swap the comment for one that states the bit layout, since that is the part the code doesn't make obvious. The maps become `keysByElement` and `elementByKey`, the int parameter becomes `elementId` and the long becomes `key`, in `Register`, `GetValuesFor`, `GetIndexOf`, `Pack` and `PackId`. `PackId` still packs with `EntityKind.DOCUMENT`. I'll leave that enum member and `PackWithFlags` alone, because renaming them reaches further than this cleanup needs.

The semantics must stay identical. `Register` still creates the set on first use, and only the first mapping for a key is kept because of the `ContainsKey` guard. `GetValuesFor` still returns a fresh empty set on a miss, and `GetIndexOf` still returns 0 for an unknown key. The enum casts must give exactly 4, 6 and 11. If anyone ever reorders the enum, the predicates would follow the enum rather than the old literals. That is the point of the change, but it also means the enum order now matters to the predicates.

Callers must move to the new names. The scene element code calls `IsSupportedKind` and `IsKindFour`, and those calls need updating. The `IsKindSix` callers are probably elsewhere and still need a look. In the same pass I'm clearing up nearby misleading names. In the document cache, the map called `HiddenCategories` actually holds element ids, and `VisibleViews` is really removed element ids. `SceneExporter.RootGuid` is used as a custom-data key, `handlers` holds material bindings, and a scene element's `depth` field is a group key. Each of these is a rename with no logic change, so the build will catch any reference I miss.

A test should lock in that behaviour is unchanged. Build keys with `Pack` for each `EntityKind` and check that each predicate returns true for exactly the same kinds as before: Element and Instance for the first, Light for the second, Element for the third. For `Register`, register two keys under one element id and check `GetValuesFor` returns both. Register one key under two element ids and check `GetIndexOf` returns the first. Finally, an unregistered key should give 0, and an unknown element id should give an empty set.